The payment-slip reader wrapper hides a failed library initialization: once the first init attempt fails, every later load call still reports success, so callers go on with a broken reader. Reading long data also misbehaves when the native call asks for a bigger buffer. Both should report and behave correctly.

The init routine guards itself with m_delegatesInitialized. On the first call it runs ApiInit, logs and beeps on failure, sets the flag and returns the real result. Every later call simply returns 0, so a failed first initialization looks like success to every later caller. Re-running ApiInit on each call is one option, but the flag exists to avoid repeating the setup. So I keep that single attempt, store its result in a new static m_initResult, and return it on later calls. A failure then stays visible, and a success still returns what it did before. The error is logged only once, and that is fine.

In the read loop, code 9 means the buffer was too short. Right now the code doubles buffer.Length, but the retry probably passes bufSize to the native function, so the size it reports never changes and the loop can repeat forever. I double bufSize and allocate a fresh StringBuilder of that capacity. A test should check that a failed first init is returned again on a second call, and that a code-9 reply leads to a larger buffer and then ends.